Each minigame spells its two sides differently: north/south in ping pong, P1 or PlayerOne/PlayerTwo elsewhere, You/Two in the offline score UI, RED_PLAYER/BLUE_PLAYER in dots-and-boxes and mancala. Reading or sharing code across games means remembering which label means which side. We want every game to use the same red/blue names for its two players, with ping pong's south racket as red and the north racket as blue. Gameplay, scoring and touch controls must behave exactly as they do now.

The racket code compares its `giocatore` against `Player.GiocatoreNord` and `Player.GiocatoreSud` in several places. The CPU block pins `giocatoreGiusto` to north, so the north racket leaves early and only the south racket computes parameters; `direzioneRaw.z` takes +1 or -1 depending on that side. In the touch path, north flips both the ball direction and the finger swipe vector, and `segno` is +1 for north and -1 otherwise. Those old labels are probably going away as the player values are unified, so this file has to move to the new names or it stops compiling.

The key decision is the mapping. In the ball/scoring code the racket equal to `racchettaSud` becomes `Player.Red` and the other becomes `Player.Blue`, so here north must be `Blue` and south `Red`. If I mapped them the other way, the CPU would drive the wrong racket and the swipe and direction signs would invert for the human. I could keep local north/south aliases, but that keeps the split naming the task wants gone. A straight rename keeps every branch structurally identical. The comments can keep saying north and south because they describe board geometry, not the identifier.

A test should check four things. The Blue racket still returns before computing parameters in CPU mode. `segno` is +1 for Blue and -1 for Red in touch mode. The same swipe still produces the same `parametri.direzione` as before for each side. Scoring calls that name `Punto` with the colour should award the same physical side as today. The remaining games are being renamed alongside, and each still needs a look to confirm its own side mapping holds.